Several scripts give local variables vague or misleading names. Examples are `obj` for an array of tagged canvases, and `text` for a pooled enemy-creation effect object. This makes the singleton checks and the effect code harder to read. The variables should be renamed to say what they hold, with behaviour unchanged.

In EffectCanvas, the duplicate check calls GameObject.FindGameObjectsWithTag("EffectCanvas") and stores the result in `obj`. When more than one exists, the later copy destroys itself. ShowEnemyCreate takes an instance from enemyCreatePool, logs it, parents it to the pool's transform, and sets its position and scale. That instance lives in a variable called `text`, but nothing here treats it as text, so it reads like a leftover from copying another method. I'll rename `obj` to `canvases` and `text` to `effect`. The logic stays untouched, so the `1 < canvases.Length` condition and the Debug.Log call keep their exact form.

The same vague names show up elsewhere, so I'm doing the whole sweep at once. SoundManager, CommonCanvas and Header have `obj`. TextBox has `num`. FriendTextBox has the `frined` parameter. In those places a `no` or `num` that only probes for null becomes something like `lineCount` or `msgCount`. Since these are local renames, no test should change behaviour. A compile and a scene load are enough to confirm that only one EffectCanvas survives.